The stock card for a list of ticked products currently shows one row per product, with all depots added together. That hides how much of the goods each depot holds. The card should show one row per depot, with the inputs, outputs and remaining quantity and value of the ticked products in that depot. Opening a depot's row should show that depot's goods. The total remaining value that the profit and management reports read must not change.

Today CardexMR1's getInfo loops over the products and, inside that, over the depots. It sums each Cardex.proccess card into a single row per product, named with GetProductName. So the test with two depots sees one row holding 12 in, 5 out and 7 remaining. I want to swap the loops so the row key is the depot. The row then carries depoPK and GetDepoName, and the per-product cards add up inside it. The grand total returned from rmandeh is still the sum over every product and depot, so getInfo should still give 7000 and SoodoZianCalc keeps working. A row's double-click should open CardexMR2 for that depot, using the same dates and product list.

In the valued test, the row assertions change. Row 0 has pk 1 and shows the central depot's 10 in, 5 out and 5 remaining. Row 1 is the branch, with a remaining quantity of 2 and a remaining value of 2000. The UI test also has to drive the double-click and confirm that the goods form opens.